In PuzzlePowerUps, the loop that searches a shape's children for a "tile" keeps its position in a counter named `index2`. The name says nothing about what it counts and reads like leftover scaffolding. It should get a descriptive name so the search is easier to follow, with behaviour unchanged.

The twist routine sets `pSMove.isTwisting` and then walks the shape's children from `childCount - 1` downward. It grabs each child's GameObject and stops when it finds one tagged "tile" or when the counter is no longer above zero. The counter is called `index2`, which hints at some other index that doesn't exist here and hides that it is a child position. I'm renaming it to `childIndex` and leaving every use, the do-while structure and the condition exactly as they are.

The comment above the loop notes that index 0 is never tested against the tag, but it claims child 0 is used when nothing else matches, when in fact the loop falls back to child 1 whenever there are at least two children. That stays as it is. Fixing it is a separate decision, and mixing it into a rename would muddy review. The variable is local to this block, so nothing else needs updating. Any existing behaviour tests should pass unchanged: the highest-index "tile" child above index 0 is picked, and child 1 is the fallback when there are at least two children.